Buying anything from the store hands the product over for free and always reports success. Products sold for real money should go through the platform store, and gem-priced products should cost gems and report failure when the player cannot afford them.

Today `IapManager.Purchase` stores the callback, calls `_dataService.PurchaseSuccess(iapStoreId)` unconditionally, and invokes `_cb(iapStoreId, true)`. Nothing looks at what the product is or what it costs, so the store and starter pack views that call `Purchase` grant every item and show a success popup. I first fetch the `IapStore` record with `GetIapStore`. If `IsIapPurchase()` is true, I pass its `Sku` to `_iapService.Purchase` and return right away. The result of a real-money sale comes back asynchronously, so the saved `_cb` should be answered from the iap service's completion path, which still needs a look.

For gem-priced products I spend `PurchaseCost` in `Currency.Gem`. I only call `PurchaseSuccess` when the spend went through, and I pass that result to the callback. `Spend` is probably not on the data service interface, so I cast to `UserService`. It is blunt, but it avoids widening the interface in this pass. Tests should pin down three cases. A product the player cannot afford reports false and grants nothing. An affordable one deducts gems and grants the item. A real-money product starts a store purchase and does not call the callback immediately.